The gradient only works on clipped sprites. SpriteGradient, meant for ordinary tk2d sprites, finds no sprite in Start because BaseGradient looks only for a tk2dClippedSprite. Its RequireComponent also points back at SpriteGradient itself instead of a sprite. Both gradient variants should work on their intended sprite types.

BaseGradient stores its sprite as a tk2dClippedSprite and fetches it in Start with GetComponent<tk2dClippedSprite>(). That suits ClippedSpriteGradient. On SpriteGradient, which sits on a plain sprite, the lookup probably returns null, so whatever UpdateGradient does with _sprite breaks. Its RequireComponent also names SpriteGradient itself, so Unity never makes sure a sprite is present.

I want to type the field as tk2dBaseSprite and look it up by that type. Both tk2dSprite and tk2dClippedSprite derive from it, so one base class covers both subclasses without generics or a per-subclass override. Then I point SpriteGradient's RequireComponent at tk2dSprite. I still need to check that UpdateGradient and the rest of the class only use members of tk2dBaseSprite, not anything specific to clipped sprites, or it won't compile. A test should add each gradient to its sprite type and check that the mesh vertex colours follow StartColor and EndColor.